The folder under My Documents where ProductList.cpt is kept (Generalplus\G+OnlineNotifier) is known only inside the ProductTreeMgr constructor. Other parts of the notifier, such as the series info recorder, need to save their own records in that same folder without repeating the path.

Right now the ProductTreeMgr constructor builds the path itself. It takes Environment.GetFolderPath with SpecialFolder.Personal, adds the Generalplus\G+OnlineNotifier\ suffix, and creates the directory if it is missing. That value is a local in the constructor, so nothing else can reach it. The series info recorder has to write its record next to ProductList.cpt. Copying the string there would let the two drift apart later. I'll expose the path as a public static property on ProductTreeMgr. It should be static so callers don't need an instance, which would trigger the download logic. The constructor will then read from that property.

The static property returns only the path. It does not create the folder. Creation stays in the constructor, so other callers either create the folder themselves or rely on ProductTreeMgr having run first. The recorder code still needs a look to see which it does. A test should check that the property ends with the trailing backslash and matches the folder the constructor creates.